The coupon entity model is named SSF_CoupQ, while its table, the services and the managers all use "Coupon". The odd name is confusing and appears across the data layer, business layer, templates and page classes. The model should be called SSF_Coupon everywhere, so that the code reads consistently with the SSF_Coupon table and the service names.

Today GetSSF_MyCouponByUserId in the member-change manager builds a List of DALTELIX.Models.SSF_CoupQ from the DataTable that the DAL returns. It fills only Id and CouponName, and only when those columns are not DBNull. The method returns that list as IList<SSF_CoupQ>. The type name is unclear and matches neither the SSF_Coupon table nor SSF_CouponService and SSF_CouponManager. I want a plain rename of the model class, with no change in behaviour. That is better than adding an alias or a second class, because either would leave two names for one entity.

The rename has to reach every reference, or the build breaks. In this method that means the return type, the list and the per-row instance. Elsewhere it means the SSF_CouponService signatures and XML doc comments, the SSF_CouponManager methods including GetLANNETRA_CouponById, the template code that loops over GetAllSSF_Coupons, and the page class's using alias, which becomes LANNETRA_Coupon. A clean compile is the main check. A test should confirm that GetSSF_MyCouponByUserId still maps Id and CouponName the same way, including rows where those columns are DBNull.